The map view has several small defects. Switching to a map whose image file is missing (no PNG and no BMP) leaves the previous map on screen under the new name. Booths that have no map position still get tinted. In genre-overlay mode, the map layer is drawn with the genre layer's height, so it can come out stretched or cut off. Moving the zoom slider before any booth is selected triggers a render for an invalid id. Each render also leaks the old picture. The map should show nothing when the image is missing, ignore booths it cannot place, keep the overlay layers the right size, tolerate zooming with no selection, and free old images.

DrawMapBG looks for the map as PNG first and falls back to BMP. When neither file exists it returns early and leaves bg_bmp as it was. bg_bmp therefore keeps the previous map's bitmap. The guard in the render path only checks for null, so it lets the stale map through, and it is drawn under the new map's name. I will null bg_bmp and clear pictureBox.Image on that early return. The existing null guard then stops the render, and its comment needs updating to match. I prefer that over adding a separate "map missing" flag, because the null check is already the contract between the two methods.

The render path sets pictureBox.Image to a fresh bmp each time and never releases the old one. Given how often zooming re-renders, the old images pile up. I will dispose the current image before assigning the new one. In the overlay branch, orig_bmp is drawn with orig_bmp.Width but genre_bmp.Height. That is plainly a typo and should use orig_bmp.Height.

In the tinting loop, GetMapRectangle is called for each checked circle. A booth without a map position probably comes back as an empty rectangle. I will skip it when either its width or height is zero, rather than build a tile from it. The zoom trackbar handler calls SetDocument(ActiveCircleId) unconditionally. Before any selection the id is presumably negative, so I will guard it with a check for ActiveCircleId >= 0.

Related fixes go in alongside. The circle view's RefreshCircle uses an upper bound of "> Count" where it should be ">= Count". That view also needs to dispose its replaced images, and its clipboard copy should take its own Bitmap so that disposing the shown image cannot break it. The list drawing code leaks brushes and a StringFormat. Tests should pin down four things. First, a map with no image file leaves the picture box empty rather than showing the old map. Second, a circle with a zero-size rectangle is skipped during tinting. Third, overlay mode draws orig_bmp at its own height. Fourth, zooming with no selection does not call SetDocument.